The Type-10 record validation still depends on the AN2K11-local enumerations. Those enumerations are being retired in favour of the shared Library_AN set, so the 10.023 VSD/PAC dependency check has to report through the shared result and level values. Without this, the record fails to build and its results stay out of line with other records.

Right now the 10.023 dependency check imports eLevel and eResult from AN2K11.Classes.Enumerations. When the VSD is present, it records whether PAC equals "VENDOR" as eLevel.SubField with eResult.Success or eResult.Warning. The shared Library_AN.Enumerations set uses different member names. Sibling files that move to it swap Success for Ok and use numbered levels such as L1 and L2, so the old names probably will not resolve here.

I'll change the using directive and map the result to Ok or Warning. For the level, I'll follow the sibling 10.045 and 17.037 checks, which go from Field to L1. I'll pick L1 here as well, but I should confirm that L1 really is the intended counterpart of SubField. The test should pin down that a VSD with PAC "VENDOR" yields Ok at L1 under "10.023-Dependent VSD", and that any other PAC yields Warning.